The password strength meter misbehaves in three cases. A password made only of characters outside the digit, lowercase, uppercase and symbol groups is graded Strong with the top BitKey of 2000, when it should count as zero bits. A null Password probably makes strength evaluation fail instead of treating it as empty. And when the control is sized very small, painting fails instead of just drawing nothing. The meter should handle all three quietly and report sensible values.

The evaluator builds a character pool size by asking ContainsNumbers, ContainsLowerCaseChars, ContainsUpperCaseChars and ContainsPunctuation about this.Password. It then computes bits as log(pool^length)/log(2). When Password is null, those helpers probably fail, so I pass Password ?? string.Empty to each. That makes a null password behave like an empty one, and I don't need to change every helper. When none of the groups match but the length is non-zero, the pool is 0. Math.Pow(0, n) is 0, and its log is negative infinity. The existing check uses double.IsInfinity, which does not tell the two signs apart. So it sends this case down the "too long to compute" branch: Strong with m_intBitKey 2000. That is backwards.

I split the check. Negative infinity becomes 0 bits, and the normal grading path then handles it. Only positive infinity keeps the Strong / 2000 shortcut, which is meant for long passwords where Pow overflows. I fix it on the result rather than special-casing a pool of 0 up front, because the zero-length case already works: Pow(0, 0) is 1, which gives 0 bits. Checking the infinity sign covers exactly the broken case.

In painting, objInternal is the client rectangle shrunk by 2 on each side. At small sizes its width or height reaches zero or goes negative. LinearGradientBrush rejects an empty rectangle, so I guard the whole using block and only draw the gradient when both sides are positive. The white background fill still happens.

Tests should cover these cases. A password of only unmatched characters should give 0 bits and not Strong/2000. A null password should evaluate without an exception. A very long mixed password should still give Strong/2000. Painting at a tiny size should not throw.